Other parts of the client refer to message types, connection states and notification options in ClientChannelManager by names its enums do not define, so the code does not build. Those names need to resolve to the existing members with the behaviour those callers expect. The existing members and their values should stay as they are.

Today MessageType offers only NotSpecified and TwoByteLengthIncudesItsOwnLenth. The connection-state enum has Connected, Disconnecting and Disconnected. DataavailableNotificationOptions has DontNotify, NotifyAnyDataavailable and NotifyMessageavailable. Callers elsewhere in the client use other names: UnencryptedObject, PlainText and Bytes_MultiMessage for message types, con_established for a state, and ChannelDataRecievedEvent, DataIsAppended, Trappable_Event, NotifyWhenBufferIsEmpty and NoNotification for notification options. From how they are used, those callers read whole messages with GetMessageFromQueue and either arm a notification for the next whole message or turn notifications off. So I alias the message types to TwoByteLengthIncudesItsOwnLenth, con_established to Connected, NoNotification to DontNotify, and the rest to NotifyMessageavailable. TunnelManager and the SolvoVia connection enum need the same kind of aliases.

I could rename every caller instead, but the enum members are the single place to map names to meaning, and callers keep their wording. VB allows duplicate enum values. One consequence is that ToString or Select Case on an aliased value probably returns or matches only one of the names, and I should check whether any code relies on this. Tests should pin each alias to its target value and confirm that every existing member keeps its value.